Two of the job tests in this test file stop short of what the player actually sees. The evolve test checks the server and user records but never looks at the gacha reveal that follows. The hero-slot purchase test checks only the message title, not the body text with the new slot count. Both should assert the visible result, so that a reveal or message that stops showing the right thing gets caught.

Today the evolve test presses the evolve button and confirms the dialog. It then waits until the top panel is a GachaPullVisualizerHUD and the consumed copy is gone from UserInformation. After that it asserts only on record state: the evolution level and the removed copy. The reveal itself could show nothing, or show the hero unevolved, and the test would still pass. I want it to wait until the panel's "HeroName" label is filled in, since the reveal probably populates it after a delay, and then assert that "evolutionSprite" is enabled. For the slot purchase, the test asserts the title UI_HERO_SLOT_PURCHASE_SUCCESS but not the message body. I'll assert that the body equals UI_HERO_SLOT_PURCHASE_SUCCESS_DESC formatted with PriroRex.Number of size plus HeroSlotsPerPack.

I compare against the localized string rather than a literal so the check does not depend on language. The label wait should test for non-empty text rather than an exact name. This test is about the evolution marker; the summon test in the sibling file already pins the exact name. The existing record assertions stay as they are.